Adding a new fish grade by weight fails when no grades exist yet, because working out the next grade code throws on an empty table. The first grade should get code 1, and later grades should still get one past the largest existing code.

Right now the code loads every row of db.rangs, parses each code_rang with int.Parse, takes the Max and adds one. With codes 1, 2 and 7 it gives 8, which is fine. But Enumerable.Max on an empty sequence of int throws, so on a fresh database the very first grade can never be created. A separate Count or Any check before calling Max would work. I would rather project the parsed codes with Select, apply DefaultIfEmpty so an empty table yields a single 0, and then take Max plus one. That gives 1 for an empty table, keeps the existing rule unchanged, and stays a one-line expression.

A non-numeric code still makes int.Parse throw, and I am leaving that behaviour alone and saying so in the comment. A test should pin down two cases. With no grades in rangs the new code is "1". With codes 1, 2 and 7 it is "8".